Across the UI scripts, cloning a GameObject template still uses the old pattern of calling Instantiate and then casting the result with "as GameObject". This cast is redundant noise. The clone sites should read cleanly, without the cast, and behave exactly as they do today.

In UI_StarBox, CreateItem clones m_GoItem, and a later loop clones goiItem for each key in items. Both calls pass a GameObject to Instantiate and then apply "as GameObject" to the result. The generic Instantiate overload already returns the type it is given, so the cast does nothing. It is leftover from the non-generic form, which returned a plain Object. I will drop the cast instead of switching to an explicit Instantiate<GameObject> call. Plain type inference picks the generic overload, keeps the line short, and matches how the other UI scripts are being tidied, such as UI_Shop, UI_SoulShop and UI_SuccessDialog2.

Behaviour should not change. The clone is still named, reparented, activated and positioned as before. One place still needs a look: in UI_StarBox, the declared types of m_GoItem and goiItem must really be GameObject. If either is typed as Object, the call would return Object, and removing the cast would no longer compile. A test would only need to confirm that each star-box item and its icons are still created and laid out the same way.